When all channels sweep one after another, nothing on the channel collection tells code outside the middle tier which channel's sweep is running right now. Only the active channel is known. Post-processing and noise-figure logic need the sweeping channel, which is often not the active one.

Right now the channel collection exposes ActiveChannelNumber and the sweep-mode flags ChannelsAllSweep and SweepOnlyActChannel. Nothing says which channel is sweeping when several do. I am adding a read-only SweepingChannelNumber to the collection and to its public interface. When only the active channel sweeps, or ChannelsAllSweep is off, it is simply ActiveChannelNumber. Otherwise I go through the shown channels, bounded by both NumOfDisplayChannels and Count. I return the first channel whose PostProcessingParam has StopIndex below DisplayNumPoints - 1, meaning its points are not all processed yet.

I skip a channel whose application, ChannelComponents or PostProcessingParam is null. If every channel is finished, I fall back to the active channel. Going by stop index needs no new sweep-tracking state. Its weak spot is the moment between sweeps, when every channel looks complete. A test should pin down each mode, the case where a later channel is mid-sweep, and the null cases.